When a line-style shape such as the shooting post has a ChannelsPerSegment setting larger than the number of channels assigned to it, the bulb preview breaks. Some assigned channels never get bulbs, or the layout math goes wrong. Each assigned channel should still show bulbs in that case. The hit test also leaks a GraphicsPath on every call, and that leak should stop.

Right now the bulb layout divides paths.Count by ChannelsPerSegment to get the segment count. If ChannelsPerSegment is 4 and only three channels are assigned, integer division gives zero segments. Then numPerSegment = bulbsThatFit / segments divides by zero. The index formula segment * ChannelsPerSegment + i % ChannelsPerSegment can also reach past the end of orderedChannels, so channels go unlit or the call fails. The fix is to clamp the per-segment width once, as a local taking the minimum of ChannelsPerSegment and paths.Count. Both the segment count and the index calculation then use that local. I leave the property alone so the user's saved setting survives and the preview just adapts. The arch renderer has the same pattern and needs the same clamp. The empty-channel case, where paths.Count is zero, probably still needs a look, because the minimum would then be zero.

In the hit test the GraphicsPath built for the outline check is never released. I dispose it next to the hit pen, keeping the result in a local first. A theory test should set ChannelsPerSegment to 4 on both renderers and assign channels 0, 1 and 2. It should then assert that every channel's path has points.